The sequencer code carries small syntax leftovers that clutter the build and make the already repetitive beat coroutines harder to read. In the Sequencer 31 and Sequencer 32 beat coroutines, each `if (SEQUENCERxxisOn == true)` block that lights a step is closed with a stray semicolon after its brace. Elsewhere in the class there are duplicated `using` directives and a doubled semicolon when a main button's pressed sprite is set. Please tidy these so the code reads cleanly and produces less compiler and analyzer noise. Sequencer behaviour, lighting and button glow must stay exactly as they are.

Each beat coroutine for Sequencer 31 and Sequencer 32 ends the same way. When `SEQUENCER31isOn` or `SEQUENCER32isOn` is true it calls `LightFunction` with the sequencer number and the beat index, and the closing brace of that `if` is followed by a semicolon. In C# that trailing semicolon is an empty statement sitting after the block. It does nothing at runtime, but it is noise. It probably draws style hints in the IDE, and it makes the reader wonder whether something was meant to follow. The same thing appears in every one of these coroutines, from Sequencer 31's later beats through all of Sequencer 32's beats up to beat 30.

The fix is to drop the semicolon after each closing brace. The condition, the `LightFunction` arguments and the waiting logic earlier in each coroutine stay as they are. I am deliberately not folding these near-identical coroutines into one parameterised coroutine, although the repetition invites it. That would be a behavioural refactor touching how the coroutines are started by name or reference elsewhere in the partial class, and it deserves its own careful change. This pass is purely lexical.

The same cleanup applies to the other parts of the partial `SequencerEngineScript`. One file lists `UnityEngine`, `System.Collections`, `System.Collections.Generic` and `UnityEngine.Purchasing` twice each. The compiler reports duplicate usings as warnings, so I keep a single copy of each. Removing the repeats changes nothing about name resolution because the first set stays in place. In `MainButtonPressed` the pressed-state assignment of `MainButtonPrsd` ends in a doubled semicolon. Trimming it to one leaves the sprite swap between `MainButtonPrsd` and `MainButton` untouched.

There are few edge cases, but I want to be careful about one. Removing a semicolon after a brace is only safe where the brace closes a statement block. If any of these braces closed something that requires a terminating semicolon, such as an object initializer or a lambda assigned to a variable, dropping it would break compilation. Here every instance closes an `if` body inside a method, so the removal is safe. I should also make sure I only change braces that close the `if` and not the method's own closing brace, and keep the `#region`/`#endregion` markers for the 31 and 32 sections intact.

Nothing else needs to change along with this. No signatures, fields or coroutine names are touched, so callers that start these coroutines are unaffected. It is still worth a quick search for the same pattern in the other sequencer sections of the partial class, since the copy-paste probably spread further. That belongs in this change only if I want the whole class consistent, and either way it needs a look.

For verification, the essential check is that the project compiles and the duplicate-using warnings are gone. Behaviour should be pinned by a play-mode test that runs a Sequencer 31 or 32 beat coroutine with the on-flag true and asserts the expected step lights for that beat index. It should also assert nothing lights when the flag is false. A second small check that `MainButtonPressed` still assigns the pressed and unpressed sprites for true and false covers the button glow.